The expression and constraint parsing code is cluttered with casts that do nothing: values upcast to object before being handed to add, append or Equals, and collections cast to Collection before addAll. The same noise runs through the other kernel, event, transition, filter and monitor sources. It makes the parsing logic hard to read and review, and it hides the comparisons and messages that actually matter. I want these redundant casts gone so the code reads plainly, with parsing results, error messages and validation behaving exactly as they do today.

Right now the parser wraps almost every argument in a cast it does not need. The duplicate-field check calls hashSet.add((object)text), the constructor argument list gets (object)new ExpressioInstruccio(47, ...), the comma loop does addAll((ju.Collection)getExpressionInstructionsFor(type)), the integer coercion compares obj.Equals((object)new j.Double(...)), and the three error messages append (object)type. The constructor-name check casts both sides of the == to object. None of these casts changes which method is called or what is compared. They only add noise around logic that already has subtle points, such as null matching only null and 3.0 becoming a Long while 3.5 stays a Double.

I am dropping each cast rather than rewriting the surrounding code, because the goal is readability with identical behaviour. The one place I need to be careful is the constructor-name comparison. I keep a single (object) on text so the == stays a reference comparison. If I removed both casts and both sides were strings, C# would switch to string value equality. That would make the fallback constructor.Equals(text) redundant, and it is a change I don't want to smuggle into a cleanup. With one operand typed object, the reference check plus the null-guarded Equals behave as before: null still matches only null.

For the remaining sites I still need to confirm that overload resolution does not shift. hashSet.add and obj.Equals only take object, so those are harmless. The append calls are different. If the static type of type has a more specific append overload than append(object), such as a string or char-sequence one, the resulting text could differ, so I'll check what type actually is. The same goes for the constructor argument list's add. For addAll, the return type of getExpressionInstructionsFor has to be assignable to a Collection without the cast, probably a List. If it isn't, the build will say so, and I'd rather find out than keep a hidden cast.

The same treatment goes to the neighbouring sources. There are null checks written as ((object)node) != null, a logger call casting the exception to System.Exception, HashSet and Hashtable calls with Collection and object casts, StringBuilder appends in toString methods, a float cast inside a Float constructor, a Number cast in a ternary, and a FederationMonitorEvent cast in a base.apply call. Each of these needs the same overload check. The float-to-Float case and the base.apply cast in particular are worth a look to confirm the same constructor or method is still picked.

Because nothing should change, tests should lock in the current observable behaviour. A type with a null constructor name must still reject a non-null name. A field given twice in a data type constructor must still throw with the "is duplicated" message. A literal 3.0 must still be stored as a Long for integer types, while 3.5 stays a Double and is validated as-is. The three IllegalArgumentException and ExceptionParser messages must keep containing the type's text exactly as before. Comma-separated argument lists must still gather every instruction.